In the guard's phase check and the service's guard-disable handler, some local names are vague. `tunnel` actually holds a count of tunnel filters, and `owner` holds a path to the guard state file. Rename them so each name says what it holds and the code reads clearly. Behaviour must not change.

The phase check in WindowsGuard collects the keys of its own filters into a set. It counts how many of those are TunnelKeys and stores the count in a local called `tunnel`. It then returns Partial when the base keys are incomplete, when a foreign key is present, or when some but not all tunnel filters exist. Otherwise it returns Armed for zero tunnel filters and Attached for all of them. The name `tunnel` reads like an object or a boolean, but it is an integer count, so `tunnel == 0` is easy to misread. Renaming it to `tunnelFilters` makes the comparisons against zero and TunnelKeys.Count read correctly.

The GuardDisable case in ServiceHost has the same problem: `owner` is really the path to guard.json, so I rename it to `ownerFile`. This is a pure rename. The conditions, operator precedence and the NoLinks/Exists/Delete sequence must all stay the same. Existing tests of phase detection and disable should pass unchanged, so no new test is needed.